Building a correspondence mail from a transmittal mail template does not work: the query that loads the template's fields fails, so neither the subject nor the message body is produced. Template-based mails should come out with the template's subject and its field table filled in.

The template-details query joins several sources. TMTD is the template details table, TMTFD holds the field definitions, and a derived table aliased l looks up CUSTOM_CHAR_MAPPING and CUSTOM_OBJECT_TYPE_CHAR_LINK. It then filters with a bare `WHERE TRANS_MAIL_TMPL_ID = ` plus the template id. Probably more than one source in that FROM clause exposes a TRANS_MAIL_TMPL_ID column, so the database rejects the reference as ambiguous and the whole template load fails. The intended filter is on the details rows of the requested template, so I qualify the column as TMTD.TRANS_MAIL_TMPL_ID. That is the smallest correct fix. Reshaping the derived table or renaming its columns would also work, but it touches more SQL for no gain.

I still need to check the other queries in this file that build on the same tables, in case they use the same bare filter. A test should set up a template with a subject, a header containing the <<Insert Table>> marker, and one field mapped to DOC_NO. It then calls GenerateMessageandSubjectforWrenchCorresMail with one document row. It should assert that the call returns 1, that the subject matches the template's subject, and that the message contains the field caption and the document number between the header text on either side of the marker.